When server data carries a list for a model's list field, the generic property conversion replaces the field with a freshly built list. Models that handle such data themselves, such as rules that accumulate across updates, lose that behaviour. List and object values should instead be left to each model's own handler.

Today, Properties.TryConvert turns a decoded JSON list into a List<T> element by element. URModel then compares that list with the field's current value using SameItems, so an update carrying identical items is ignored and a different list overwrites the field. As a result the generic path claims list fields before any model-specific handling can apply. A model like Rules, whose second update should add to the first rather than replace it, ends up holding only the latest list.

I want TryConvert to refuse lists, so a list or object aimed at a field of another type simply does not convert. The model's own handler then reads it, and the field is never overwritten with something that did not convert. Because converted values can no longer be lists, SameItems and the System.Collections import in URModel serve no purpose; plain Equals is enough for the remaining scalar and enum values. The TryConvert doc comment needs updating to say this. I should still check the models that relied on the generic list path, so that each now reads its list itself. A test should pin down that two Rules updates with "a" and then "b" leave both entries. It should also check that a nested object still fills a Preset's player, and that setting the same value again, a key that does not convert, or null properties does not raise an extra update.